Creating a new instance from the version grid is unreliable. If the instance's slot folder or its data folder does not exist yet, writing the name/icon file and the info file can fail. If the chosen icon has no matching image, the whole create step ends in an error message and the form stays open. When the grid is emptied on one of its error paths, Install and Cancel stay disabled, so the user is stuck. Clicking the name box does not clear the "Escribe el nombre" placeholder. Creation should finish and leave the form usable.

Right now the create step writes the profile entry and the info file under `MinecraftVersionLoader.ForgeVersionUrl`. It writes the name/icon file under `MinecraftVersionLoader.OptifineVersionUrl`. It never makes sure either folder exists. For a fresh slot, nothing guarantees those directories exist, and the main window lists instances from exactly these two places. So I create both with `Directory.CreateDirectory` before any file is written. That call does nothing when the folder already exists, so repeating it on an occupied slot costs nothing.

The two JSON files are built by hand as `JObject`s, with key names pulled through `StringResolver.GetString`. I would rather write them from the typed classes the rest of the app works with: `ViewModelFactory.ClassInfoInsta` with `Nombre` and `Icono`, and `ViewModelFactory.DatosInstancia` with `creado`, `jugado` and `developer`. Then I serialize them with `JsonConvert.SerializeObject`. That way the key names on disk come from the same property names the reader deserializes into, rather than from a separate lookup that can drift. I still need to check that the main window reads these files through those same types or keys. The output becomes compact rather than indented JSON, which should not matter to a parser. The values stay the same: the typed name, the chosen icon (or the default set just above it), `date1`, the resolved "played" string, and `False`.

The card image path comes from `Directory.GetFiles(...)(0)`. With no match, indexing the empty array throws. The outer Catch then shows a message and the form does not close, even though the instance files are already written. A missing icon should not fail the whole creation. I wrap only that lookup in its own Try with an empty Catch, so `binder.CardImagePath` stays Nothing and the card falls back to the main window's default image. The same guard covers a missing icon library folder, where `GetFiles` itself throws. I use the literal `"\images\icon"` folder and `Form1.nombreicono & ".*"` pattern, the same literals the mod manager now uses for its icon lookup. When several files match, the first one returned is still used.

There are two branches in the version-loading code that set `GridControl1.DataSource = Nothing`. Nothing reloads afterwards, so nothing later turns `CrearNueva` and `OkCancelar` back on. In both places I re-enable the two buttons through `AppHelpers.InvokeOnControl`, right after clearing the grid, because these run off the UI thread like the surrounding calls.

The placeholder check in `C_TextEditNombre_Click` compares against a resolved string. The other create path now compares the name box to the literal "Escribe el nombre" when deciding that no name was entered. I compare against the same literal here, so clicking clears exactly the text that the validation treats as empty. Otherwise the two checks can disagree.

To test, I would:
- Create an instance into a slot whose folders do not exist, and confirm both folders and all three files appear, with the expected keys, and that the main window lists the instance.
- Pick an icon name with no file, and also remove the icon folder. In both cases the form should close normally and the card should show the default image.
- Force each grid-clearing branch and confirm Install and Cancel become clickable again.
- Click the name box while it shows "Escribe el nombre" and confirm it empties. Any other text should be left alone.